The metafile renderer in the Shapes namespace no longer builds against the current PDF4NET font and canvas classes. It reads and writes a font's rotation through a property name that the font classes do not expose. It also refers to the background-mode, brush-style, stock-object and world-transform-mode enums by short names that do not resolve. I want the renderer to compile again with no change in behaviour. Rotated text from a metafile must still come out rotated, and its clip and background rectangles must turn by the same angle. Without this, no metafile can be converted to PDF.

The font selection code keeps a cache of fonts keyed by descriptor. For a TrueTypeFont it compares the requested size and angle with the cached font and builds a new TrueTypeFont when either differs. For the other fonts it also compares Bold, Italic and Underline. After building a font it stores the rotation on it. The fallback paths for Courier-like, Times/roman and symbol descriptors, and the final path through a System.Drawing.Font, each set the rotation too. The three text-output routines then use m_selectedFont's rotation for the clip rectangle, the background rectangles drawn with DrawRectangle2, and the angle passed to DrawText. The first routine decodes windows-1252, the second decodes Unicode, and the third keys off options And 256.

The build fails because every one of those places uses Angle. The font classes probably expose the rotation as TextOrientation instead. The file also uses BgMode.Opaque when it checks m_bgmode, and it probably uses BrushStyle, StockObject and MODIFY_WORLD_TRANSFORM_MODE further down. Those enums live in namespaces with unclear names: BackgroundMode and BrushStyle in two of them, StockObject and WorldTransformMode in a third. None of those namespaces is imported, so the short names do not resolve.

For the enums, I will add Imports aliases at the top of the file rather than fully qualifying every use. That keeps the record-handling code readable. Aliasing WorldTransformMode as MODIFY_WORLD_TRANSFORM_MODE also keeps the GDI-style name the handlers already use. For the rotation, I will switch every use to TextOrientation. I will not add an Angle wrapper to PDFFont, because that would put a second name for the same value on a public class. The helpers now being added in the companion file (BinaryData, XFORM, SaveState/RestoreState, the canvas ColorSpace property) are probably what the rest of this file calls, so the two files have to land together.

In the TrueTypeFont branch, the comparison casts to PDFFont before reading the rotation, and I keep that cast so the base-class property is what gets compared. The constructor that copies a TrueTypeFont with a new size probably does not carry the rotation over, which is why it is set again right after. I also need to confirm that TextOrientation has the same type as the angle argument. If it were an integer, the <> test and the values passed to DrawText and DrawRectangle2 would lose their fractional part. If it were an enum, the assignments would not compile as written. That still needs a look.

Beyond the hunks I know about, I will search the rest of the file for any remaining Angle reads on fonts. I will check that the alias targets really have the members used here, such as Opaque. I will also check whether the cache key includes the angle, so that two fonts differing only in rotation are not confused. Any other Imports that point at the old enum locations need the same treatment.

A test should render a metafile with rotated text through each of the three output routines. It should confirm that DrawText gets the escapement angle and that the clip and opaque background rectangles use the same value. It should also pin down that requesting the same face and size at a different angle produces a new font, while an identical request reuses the cached one. Finally, opaque background mode should still draw the rectangle behind the text, and transparent mode should draw it only when the options call for it.